The depot controller that serves the picking-list ("Siparis Toplama") header and detail queries stops the REST API project from building cleanly. It imports namespaces and static members it never uses, including third-party libraries such as Hangfire, Spire.Xls and ZXing, and its error returns are written against argument names that the result classes probably do not accept. The project needs to compile so the upcoming depot tests can run against it. Every endpoint must keep returning the same error flag and message text it returns today, whether the cause is an authorization failure, a bad column name or an exception.

Both list actions in this controller follow the same flow. Each one resolves the token and, when no security context comes back, returns an `ErrorDataResult` that marks the failure as an authorization error and carries the token error text. For non-admin users it then checks the "Toplama Listesi" permission, and it refuses the request only when that record exists with `ReadIslem` false. It validates `filters.OrderColumn` and each `search.Column` against a word-character regex, and it turns any exception into an error result holding `ex.Message`. None of that logic is wrong. The problem is how the error results are constructed and what the file imports.

The error returns use named arguments: `isYetkiError:` and `message:`. In other controllers in the same project the equivalent calls are written as `error:` and `errorText:` against `ErrorResult` and `ErrorDataResult<T>`. Both spellings cannot match the real constructor parameter names, so at least one set of call sites fails to compile. I would rather not tie the call sites to parameter names at all. Passing the arguments by position means the flag goes in first and the message second in the two-argument form, and the message alone goes in the single-argument form. That works whatever the parameters are called, and it matches how the other controllers are being brought in line.

The other choice would be to rename the constructor parameters to fit one spelling. That pushes the problem onto every caller that uses the other spelling, and it touches the shared result types for no functional gain. Positional calls keep the results classes alone.

Before I change anything, I need to confirm the overloads `ErrorDataResult<T>` actually has. The single-string calls must land on the message-only constructor, not on some overload that treats the string differently. The `(bool, string)` calls must land on the one where the bool is the authorization or error flag. Since `T` here is a `List<...>` model type, a bare string cannot bind to a data parameter, so ambiguity is unlikely. Still, I want to read the overloads rather than assume.

The imports are the second problem. The file pulls in Hangfire, Hangfire.SqlServer, Spire.Xls, ZXing, Microsoft.Owin, ASP.NET Identity EntityFramework, several model namespaces (Firma, ReferansTablolar, Sube) and the helpers, interfaces and constants namespaces. It also has two `using static` imports, of `FirmaScripts` and `KernelRouting`. Nothing in these two actions uses any of them, and each one is a reference that has to resolve for the project to build. It is also a chance for an unrelated type name to become ambiguous. I will drop them and keep what the code still needs: the models, Results, Newtonsoft.Json, the System namespaces and the Web API attributes. Sibling controllers have the same kind of stray imports and mismatched named arguments, and they need the same cleanup. One of them also has a route template whose `{siparisId}` placeholder does not match the action parameter name, and it probably needs a look too.

A test should pin down behaviour rather than the build alone. An invalid token should yield an error result flagged as an authorization failure. An order column containing non-word characters should return "Geçersiz sıralama kolonu". A search whose column is null or malformed should return "Geçersiz kolon adı". For both the header list and the detail list, the messages should be the same as before this rework.